The converter's fallback logo is built from a relative file path, and a relative path cannot form a valid Uri. The default logo therefore fails to appear when no image string is bound. The fallback should load reliably from the application's bundled resources, whatever the working directory.

In two places the converter falls back to the default logo: when values[0] is not a string, and in the final else branch. Both pass new Uri(@"Image\logo.jpg") to ImageTools.BitmapImageFromUri. The single-argument Uri constructor needs an absolute URI, so a bare relative path like that probably throws a UriFormatException. Even if it were resolved, it would depend on a loose file sitting next to the executable and on the current directory. The fix is to point both fallbacks at the WPF pack URI "pack://application:,,,/Image/logo.jpg", which resolves against resources compiled into the assembly.

I prefer this to building an absolute filesystem path from the executable location. It removes the dependency on deployment layout. It also keeps the shape of both fallback calls untouched. What I still need to confirm is that logo.jpg in the Image folder has its build action set to Resource; otherwise the pack URI will not resolve. I also need to check that ImageTools.BitmapImageFromUri handles pack URIs and not only file URIs. A test should bind a non-string value and check that a non-null logo image comes back. It should also cover the else path. An empty string should still return null.